The field descriptor for reservedInt in this message class declares it as a String, yet the field is an integer. Anything that reads the type from getFieldDef or getAllFields, such as serializers or schema consumers, will see the wrong type for it. Both places should report reservedInt as an Int, with the same field id and flags as before.

Today getFieldDef returns an Fdef for reservedInt (id 385959) typed PrimitiveType.String with the last flag false. getAllFields builds the same entry with the same arguments. A comment next to it already points out the oddity: reservedInt is the only descriptor here with String as its type and false as its last argument. The enum fields all pass Enum and true. The name and that comment suggest the field is really an integer, so String is the mistake. I change the type argument to PrimitiveType.Int. The field id and both boolean arguments stay as they are. It is probably right that the last flag stays false, since that flag only marks the enum fields. The comment asks that both places change together, and they must, or the two lookups would disagree about the type.

Other descriptor classes are getting similar type corrections in the same pass. actualLength moves from String to Int, and INT_64 fields with ulong properties move to ULong. So I apply Int here to match those. Whatever maps PrimitiveType.Int onto the property still needs a look to confirm it handles this field. A test should check that getFieldDef(385959) and the reservedInt entry from getAllFields both report Int with an unchanged id and flags.